The memo font size box in the settings window accepts typed input, but a size that is not in the dropdown list does not work. If I type "13" and press OK, the value is not saved and new memos do not use it. At best the typed size is lost. At worst OK fails because nothing in the list is selected. A typed size should be saved, reloaded when the window reopens, and applied to new memos, the same as a size picked from the list. Also, leaving "start with Windows" unchecked should not ask for write access to the machine Run key when there is no startup entry to remove.

Today the settings form reads and writes the font and size combo boxes through SelectedItem. That covers the defaults, the load from the cached configMemoValues, and the save in the OK handler. When the user types a size that is in no list item, SelectedItem is null. So SelectedItem.ToString() in the call to FileManager.WriteConfigMemo probably throws, or the typed text is ignored. Likewise, assigning a stored value such as "13" to SelectedItem on load matches nothing, so the box does not show it. The cause is that SelectedItem only knows list entries. Text holds whatever the user sees, whether typed or picked. I am switching both the font and size boxes to Text for the defaults, the load and the save.

On load there is one subtlety. Setting Text to a value outside the list may leave the previously selected index in place. A later pick of that same item then would not register as a change, and the typed value would stick. Resetting cbxFontSize.SelectedIndex to -1 before assigning Text means no item stays selected, so any item the user picks afterwards is taken. The font box loads a stored name that is normally in the list, so I only set its Text.

Separately, in the startup branch, the unchecked case currently reopens the LocalMachine Run key with write access every time, only to call DeleteValue with false. Asking for write access there probably fails for users without elevated rights, even when there is nothing to delete. I check key.GetValue("Simple Memo") on the key I already have open, and only reopen it writable when the entry exists. I also close the first key handle on every path, including the checked branch when no write is needed, before any reopen. A reopen would otherwise leak the earlier handle.

The test for the settings flow should type "13" into cbxFontSize, pick a color and press OK. It should then assert that the config memo values read back as the default font "굴림", "13" and the chosen color's ARGB, in that order. It should also check that a newly created memo's MemoFont.Size is 13, so the typed size is shown to reach the memo itself and not just the file. The registry change touches the machine-wide Run key, so it is harder to cover in tests. I will check it by hand with startup unchecked and no entry present.